The MaxDiff export code here refers to anchor-method and included-response values by names that the enums do not have, such as Combined, Logic, Indirect and DoNotUse, and the unclear Any_Except_Don_t_Care and Indifferent. Neighbouring classes are being brought onto the real member names at the same time. This file needs the same treatment so the project builds and the export reports the right anchor method and included-response mode. The MaxDiff export should stay consistent with the analysis and settings code that share these enums.

GetAnchorMethod reads UseDirectLogic and UseIndirect from the exercise's anchor settings and maps the four combinations to a MaxDiffAnchorMethod value. The members it names are Combined, Logic, Indirect and DoNotUse, and they do not match the enum used elsewhere. The sibling GetAnchorMethod implementations are moving to Both, DirectBinary, DualResponse and None. I map them the same way: both flags give Both, direct alone gives DirectBinary, indirect alone gives DualResponse, and neither gives None. That keeps every exporter in agreement.

The respondent export has the same problem with MaxDiffIncludedResponses. The legacy-index and binary-format mappings show the enum has BestAndWorst, BestOnly and WorstOnly. The best-cell branch checks Any_Except_Don_t_Care, and the intent is clearly the mode where no best answer is collected, which is WorstOnly. The worst-cell branch checks Indifferent, which corresponds to BestOnly. I keep both branches as they are and only change the member each one compares against. The comments have to be rewritten too, because they name the old values. The comments also say that skipping an empty cell shifts later cells left of their header. Whether that layout is right still needs a separate look. I am not changing it here.

The rest of the project should be searched for any remaining uses of the old member names. A test should check GetAnchorMethod for all four flag combinations. A second test should export a respondent with an empty best cell and an empty worst cell under each of BestAndWorst, BestOnly and WorstOnly. It should assert exactly which blank cells are written and which are left out.